Item form fields still check the access type against the old value ReadWrite (and Edit in one place). The domain model's access type now uses Editable. Fields that are editable should be editable again, and the UI should build against the current Platform.DomainModel enums.

Here, initialization decides read-only mode by comparing fieldInfo.DatasourceAccessType against Platform.DomainModel.DatasourceAccessType.ReadWrite, or'd with isParentReadonly. The domain model now calls the editable access type Editable. So the comparison either fails to compile or makes every field read-only. The Reinitialize method in the UserObject control has the same test, and another field checks DatasourceAccessType.Edit. All of these should change to Editable together. Otherwise some controls would follow the new enum and others the old one. I keep the logic the same: read-only when not Editable, or when the parent form is read-only. I only change the enum member and the comment.

Other parts of the UI still use the old Platform.* names. StaticTextFormField still uses ReadOnly and String. The text and HTML fields use FormComponentType TextArea and Html. These need to move to DomainModel's Readonly, MultiLineText and HtmlText. A dialog test should open UserObjectForm with fields marked DatasourceAccessType.Editable. It should confirm that they are not read-only and that the entered values come back.